When auto-download is on in the student app's file list, a file whose download fails gets retried right away, over and over. Every refresh of its tile starts the download again, which wastes data and keeps showing a spinner. Also, session files downloaded earlier do not show as downloaded; only teacher files do. I want a failed download to stay failed while auto-download stays on, with no automatic retry. Turning auto-download on again should give failed files another try. Session files that are already stored locally should show as downloaded.

In auto-download mode the bind method simulates a click on `ivDownload` for any tile that is neither `Downloaded` nor `Downloading`. When a download fails, whether a teacher file through `DownloadTeacherFileAsync` or a session file through the web client's completion handler, the model ends up with `Downloading = false` and `Downloaded = false`. The tile then gets refreshed, probably through a position lookup and an item-changed notification. Binding it again fires another click, so a failing file loops without end. The adapter has no memory that an attempt already failed.

I plan to keep a set of failed models on the adapter, `failedDownloads`, and skip the simulated click for any model in it. A set keyed by model instance fits better than a flag on the model itself, because the state belongs to this adapter's auto-download session, not to the file data. It probably uses reference equality unless `EducationalFileModel` overrides `Equals`. That is fine here, since the same instances live in `files`. Failure has to mean a real failure, not a user cancel. For teacher files I only record a failure while `model.Downloading` is still true, because a cancel has probably already cleared that flag. For web client downloads I check `e.Cancelled`. A cancelled file stays eligible, and that matches what happens today. When `AutoDownload` is set to true I clear the set, so turning the mode on again retries everything. Manual clicks still work, because only the automatic trigger checks the set.

A second cause feeds the same loop. The query that restores `Downloaded` from `Tbl_File` has a filter that can only match teacher files. The right-hand side requires `model.IsTeacherFile`, so a session file is never found, even when it is stored locally. I add a branch that matches non-teacher files by `SessionFileNameId`, keeping the `IsEducationalCalendarFile` check. I should confirm that session downloads actually write `SessionFileNameId` into that table.

Tests should cover several cases. A failing file in auto mode is attempted once and not again on rebind. A cancelled download can still be auto-started later. Toggling auto-download back on retries failed files. A session file stored in `Tbl_File` binds as downloaded.